IsInSynchronizationTree(parent, childId) throws a null reference exception when the parent directory has no child with the given internal id. Callers asking whether a child is synchronized should get a plain false when the child is missing, not a crash.

Right now the two-argument IsInSynchronizationTree gets the parent's contents and calls GetChildIfExists with the internal id, then reads IsSynchronized on whatever comes back. The name GetChildIfExists suggests it returns null when there is no such child, probably. Nothing guards against that, so a lookup for a missing, stale or already removed child dereferences null. A child that isn't in the parent can't be part of the synchronization tree, so false is the honest answer.

I'll handle it with a null check combined with IsSynchronized, so missing means false. I won't wrap it in a try/catch, and I won't switch to a throwing getter. That keeps the method a pure predicate. I'll also extend the summary to state the false case. The single-argument overload is a separate path, and I'll leave it alone. Tests should cover three cases: an existing synchronized child returns true, an existing unsynchronized child returns false, and an unknown id returns false without throwing.